The report class stores command kinds, relative moves, wrapping and page format as plain byte fields, but there are no named values for them. Code that builds or reads report commands probably needs named values to compile and stay readable. Those names should match the order of the existing display-name arrays.

Today the report keeps string tables such as Names_E_kind_command (RECT, LINE, TEXT, COUNT), Names_E_move_pos (NOT_MOVE, MOVE_DOWN, MOVE_RIGHT) and Names_E_page_size (A4 first). The stored values are just the positions in those arrays, and nothing gives them a name. Code that refers to them by name, such as a fill command or moving down, probably has nothing to bind to. I am adding small static classes of const byte values: Fill 0, Stroke 1, Text 2 and Pager 3 for commands, Down 1 and Right 2 for moves, Syllabels 2 for wrapping, and Ax_P 0 for the page format. I only add the members that are needed.

I am not using real C# enums, because the fields are bytes and every comparison or assignment would then need a cast. The same pattern is going into the canvas, designer, info-control and font classes, and one local in another file moves from C_Canvas.enum_CanvBrush, which is now a static class of constants, to byte. The risky part is keeping each constant equal to its array index. I still need to check Names_E_wrap for Syllabels. A test should assert that each constant indexes the matching name, for example that Names_E_kind_command at Pager is 'COUNT' and Names_E_move_pos at Right is 'MOVE_RIGHT'.